The grow-bed greenhouse test fakes its speed-up by hooking a global lookup that claims a 1.5x boost everywhere. This proves nothing about real placement. The test should use actual greenhouses and show that a bed grows at normal speed when the greenhouse stands elsewhere, and faster only when the bed is inside one.

Today GrowBedsGrowFasterInAGreenhouse registers a Func<Vector3, float> under the "EldeLio.GreenhouseBoost" AppDomain data key. That function returns 1.5 for every position. The test then checks that StMinutes for the tobacco grow bed falls to plain / 1.5, and it clears the key in a finally block. Because the hook ignores position, the test never checks whether the bed is actually inside anything. It only pins down the division. I want the test to go through the real greenhouse mod. I place a greenhouse with GreenhouseMod.Greenhouses.Place using a size of (4, 3, 4) and the value 50. I assume 50 is what gives the 1.5x factor, but that needs checking against the mod.

The test needs two cases. First, a greenhouse 8 units away along z must leave the time exactly equal to plain. With that size, 8 units should probably put the bed outside the volume. Second, a greenhouse centred on the bed's own transform position must give plain / 1.5, compared to 3 places. Placed greenhouses persist in Greenhouses.All, so the finally block has to destroy each one's GameObject and clear the list. Otherwise other tests would leak boosts. The greenhouse mod probably has to be referenced from this test project, and the lab-station code probably still reads the boost through a lookup that the greenhouse mod now has to feed by position. Both need a look.